The converters in the Perseus common views carry misspelled or misleading identifiers. These include a separator constant spelled "SEPERATOR", a helper named "Covert…" instead of "Convert…", and a parsed length stored in a variable called areaValue although it is one side's length. Elsewhere there are variables named lastIndex, value2 and a capitalised local IsEnabled. These names make the code harder to read and to search, and they suggest meanings the code does not have. The wanted outcome is clear, correctly spelled names. The behaviour of every converter should stay exactly the same.

The area converter builds its display string by joining width, the " x " separator and height. The separator lives in a private constant whose name is misspelled. When the two units differ, Convert asks a private helper whether to express the width in the height's unit. That helper is misspelled too, which makes it easy to miss when searching for "Convert". In ConvertBack, the parsed number is held in a variable named areaValue. It is really the length of one side, so the name invites someone to treat it as an area. I want names that say what the values are.

I am going with plain renames and no restructuring. The constant and the helper are private, so their callers are all inside this converter, and renaming them cannot break other code. The local in ConvertBack is used four times: in the ParseForValueAndUnit out argument, in the NaN check, and in the two Length constructions. I rename each use consistently. The separator's value stays " x ", the order of the unit pair checks in the helper stays as it is, and the fallback to lastUsedUnit for a bare number stays put.

The neighbouring converters have the same kind of naming noise, so I fix them in the same pass. In the pixel converter, the trimmed number text is named lastIndex even though it is the text before the index. In the dwell converter, the formatted string is called value2. The attached-property handler declares a local IsEnabled, which shadows the inherited property name and breaks the camelCase convention for locals. Each of these is a local rename with no change in logic.

Since nothing should behave differently, tests should pin down the current output. Convert with mixed units should keep the same text, including the " x " separator. ConvertBack with a bare number should keep picking up the last shown unit. The pixel conversion should still return null when the product would pass UInt32.MaxValue. I also want a full build, because a missed rename of the private helper would only show up there.